The ResultContext code has small naming and readability problems. A private helper called GetConnectionNames returns a single connection name, or null, yet its name suggests a collection. The workflow-loading loop also keeps a temporary variable it has no need for. The names should read correctly so future readers are not misled, and behaviour must not change.

GetConnectionNames takes a parent and a child DataType and returns a string? holding one connection name. The join method stores that result in connectionName and logs "No connection found between..." when it is null. The plural name is simply wrong about what comes back, so I'll rename it to GetConnectionName. It is private, so the only caller to update is the one in the method taking container1 and container2. Other references in this class still need a quick check before the rename is done. The XOR-based matching inside stays as it is.

While I'm here, the reader loop that builds Workflows puts each deserialized Workflow in a local and adds it on the next line. Adding the result of Deserialize.FromText<Workflow> directly does the same thing with less noise. This is part of a wider naming tidy-up, along with clearer loop variables elsewhere. Since nothing about behaviour changes, the existing tests should still pass as they are. A check that connection lookup still works in either order of types would cover the rename.